When "Remove all devices" runs on the bus info control and the first device's file is open, the user is asked whether to close that document. If they cancel, the device stays, but the command keeps trying the same first device again. It asks over and over and never finishes. Cancelling should stop the whole remove-all at that point. The user should be asked once, every device should stay in place, and control should come back to them. A regression test should cover this case.

ToolStripButtonRemoveAllDevices_Click loops while busInfoList.BusInfo.Devices.Length is not zero, calling RemoveDevice(0) each time. RemoveDevice may first ask the document container to close the device's open document. When that close is cancelled, the device is not removed. Nothing in the loop notices this, so the condition stays true and it calls RemoveDevice(0) on the same device again. That means another prompt, and an endless loop if the user keeps cancelling.

The simplest check I can make from inside the loop is to record the device count before each RemoveDevice(0) and break if the count is unchanged afterwards. I'd rather not change RemoveDevice to return a result, because that widens the change to its other callers, which I'd still need to review. Comparing counts needs nothing beyond what the loop already reads. The trade-off is that if RemoveDevice ever fails to remove for some other reason, the loop also stops instead of spinning, which is fine. Devices already removed before the cancel stay removed. The doc comment should say that cancelling keeps the device and stops the removal there.

For the test, I'll add a fake IDocumentContainer that treats every file as open, returns a real EditControl as the document, refuses the first Close and accepts later ones, and counts the calls. With two devices added, clicking remove-all should ask exactly once and leave both devices. Accepting later closes matters: without the fix, the second attempt on the first device would succeed and the device count would drop, so the test would fail.